The shop test only checks buying the first global upgrade. It needs to also cover two things. Tapping the hidden ball-buy button must do nothing and log no error. Buying the second upgrade field must raise the player's Shake count in the next level. Without this, shop regressions beyond the first item go unnoticed.

Right now the test in ShopTests buys the first global upgrade. It checks that the coin count drops to 0, that the score modifier matches, and that the first field's description text updates. It never touches the second upgrade field or the unlock panel. So a break in the Shakes upgrade, or an error thrown by tapping the hidden BuyBall button, would pass unnoticed.

I'll extend the same test rather than write a new one, because the shop is already open and the coins are already spent. First I tap "UpgradeScreen/Unlock/BuyBall" and assert that Debug.errors is empty. A hidden button should not take the tap or throw. Then I record the current ShakeCount, add exactly the DiamondCost of GlobalUpgrades[1] level 0, and tap the second copy of the buy button with the "#2" suffix. I assert that CurrentUpgradeLevel(-1, 1) is 1. The real effect only shows in play, so I go Home, start LevelButton1, confirm, wait, and assert that ShakeCount rose by exactly one. The waits probably need tuning for the animations.